In the `zdorove` health script, the cap on the player's health is named `MaxKarma`, though its comment says it is the maximum health. The script also tracks separate karma values, so the name is misleading. The constant should be named for what it really limits, with no change in behaviour.

The class keeps health in `Zd` and two karma values, `Li_K` and `Da_K`. The constant that sets starting health in `Start` and scales the slider in `HP.value = Zd / MaxKarma` is called `MaxKarma`, while its own comment calls it the maximum health. Anyone reading the slider code would likely think health is being divided by a karma limit, or might reuse the constant for karma. I'm renaming it to `MaxHealth` and leaving its value of 100 and both uses as they are. I'm not adding a separate karma maximum, because nothing here needs one.

The constant is private, so any other references would be inside this class. I'll search it for leftover `MaxKarma` uses, including code between the two spots I touch, so the rename is complete and it compiles. There is no logic change to test. The check is that the game still starts at full health and the health slider and text read the same as before.